In the explorer dialog, the context menu action that resets a property value ("setzeZurück") does nothing when it is used on a row of the property list. The user expects the selected attribute of the current object to be reset. Instead the action is silently ignored.

At the moment setzeZurück_Click only goes on if targetItem.Tag is an Eigenschaft. It then casts that Tag straight to Eigenschaft. But the rows of the list carry a ProfilEintrag as their Tag, and the Eigenschaft sits inside it in Eintrag. So the type check fails, and the handler returns without doing anything. The fix is to read the Tag into a local first. If the Tag is a ProfilEintrag, I unwrap it to its Eintrag, then run the existing Eigenschaft check and cast on the result. That keeps the path for items that hold an Eigenschaft directly, in case any still do.

A null targetItem now becomes a null tag, and I expect PrüfeTyp to reject null, but I should confirm that. The assumption that explorerDialogBaum.SelectedNode is not null stays as it is. A test should pin down that resetting from a list row holding a ProfilEintrag really resets the attribute. It should also check that associations, künstliche properties and read-only properties are still left alone.